The designer's query compilation no longer builds. It still refers to an integer value type that the report model does not have, because integer inputs and columns are now described as numbers. It also reaches the PostgreSQL select compiler through a namespace prefix and binds list inputs with an argument name that does not match. Callers pass the PostgreSQL schema list under a different argument name. Query compilation, input discovery and list ("in") filters should compile and behave as before against the current model.

QueryCompiler hands "postgres-sql" designs whole to the PostgreSQL select compiler, but it names that type through a `Postgres.` prefix. That prefix probably no longer resolves from here, so both Compile and DescribeInputs should call PostgreSqlSelect directly. The "in" filter check compares the resolved column's type against ReportValueType.Integer. The other code that maps input and column types (InputValueType, DefaultInputType, the link parameter checks) uses ReportValueType.Number for the integer case, so the list-filter guard has to compare against Number. The Turkish error about choosing a numeric column stays the same.

In BindList, the switch parameter is bound with `optional: true`. The binding API probably takes `allowList` instead, so the call should pass `allowList: true`. I still need to check that this keeps the intended meaning: a null switch value turns the IN predicate off, and otherwise the column must match one of the list placeholders. The comment that calls the input "optional" should be checked against what the flag really does. The Compile parameter is named `postgresSchemas`. DesignerDataLoader passes `postgreSqlSchemas:` in two places, and those named arguments must be changed to match.

I am renaming and retargeting existing references rather than adding an Integer alias to the enum. The rest of the model has already settled on Number, and a second name for the same type would let the two drift apart. Tests should check three things. An "in" filter on a numeric column compiles. An "in" filter on a text column raises QueryDesignException. A null list switch leaves the predicate inactive. A PostgreSQL design on a non-PostgreSQL provider should still throw.